Under Mono, clicking a row header in our grid control still does not move the current cell to that row. The row looks selected, but CurrentCell stays where it was, so anything that follows the current row acts on the wrong record. A row-header click should reliably make that row current.

The control already tries to fix this by overriding OnRowHeaderMouseClick. That override sets CurrentCell to the row's cell in the column returned by Columns.GetFirstColumn(Visible). It probably does not work because Mono does not reliably raise the row-header click event, or its GetFirstColumn does not behave as it does on .NET, so the fix never takes effect. I would rather not depend on either. Instead I override OnMouseUp, call base first, and run HitTest at the mouse position. I act only when the hit type is RowHeader and RowIndex is at least 0. That excludes the top-left header cell, the column headers and ordinary cells, which keep their normal behaviour.

To pick the column, I loop over Columns and take the first one whose Visible is true. That walks the collection in index order, not display order, so if columns have been reordered the chosen cell may not be the leftmost one on screen. I accept that. A test should click a row header and check that CurrentCell.RowIndex equals the clicked row. It should also hide the first column and check that the next visible column is used, and check that clicking a column header leaves CurrentCell unchanged.